The social job tests cover my own profile, a found player's profile (report, message, gold over my gold) and an admin's ban under the player. Nothing yet covers kicking a player out of a table room. We need a test that pins down two paths. A non-VIP's kick is refused, both on my client and, for the bot, on the server. Once the bot is VIP, its kick sends me back to the lobby, and the channel tells me I was put out of the room. Kick is a paid VIP privilege, so both paths matter.

Today the file's header describes profiles, report, message, gold and an admin ban, and no test touches the kick. The scene builder probably cannot support one yet. A seat's avatar has no button that opens the player's profile, and the table manager's exit button has no exit or reserved-exit sprites wired up. Leaving a room may depend on those sprites. So I wire the seat's `_avatar` as a `RoomAvatar` whose `onClick` calls `OnBtn`. I also give the table manager `_exitSprite` and `_exitReserveSprite` under the `exitButton` collider. Whether other server or client pieces still need work (the VIP list, the kick handler) needs a look.

The test reuses `GameJobTests.Run` with Tienlen and a created room that the bot joins, and waits until Guest2 shows on the table. From my side I tap the avatar of `_playerPosition1`, call `PopupPlayerInfo.OnBtnKickPlayer` and expect the "Chỉ dành cho VIP" notice, because I am not VIP. The bot then sends `AIOKickOutToS` aimed at seat 0's CydazoId. It is not VIP either, so after a short wait the table still has two seated players. That checks the server refuses, not just the client.

Next I add the bot's user id to `Users.Vips` and send the same kick. I wait until the active scene is AIO-LobbyScene and the channel root is up. I escape once via `OnReceiveEscape`, then wait for "Bạn đã bị mời ra khỏi phòng". I use waits instead of fixed sleeps wherever a state can be polled. The refusal is the one exception: there nothing changes, so a short wait then the count check is the only way to show it. I also update the header comment to mention the VIP kick.